This file is hard to read and maintain because of leftover clutter: locals that are assigned but never read, loops that copy their bounds into throwaway start and end variables, temporaries that only pass a value straight through, and casts that add nothing. That makes it harder to see what the parsing helpers, the combo drawing code and the Sbit/Sbits bit-field classes actually do. I want these spots tidied so the code reads directly, with no change in behaviour: the same parsed values, the same drawing, and the same register bit results.

The clutter follows a few repeated patterns. Every catch block copies the exception into a local such as e12 or ex2 that is never read, between SetProjectError and ClearProjectError. The loops set up loopstart, loopend and i, or start, end1 and i1, and only ever compare against the copied bound. Some getters stash the result in a local just to return it, like Count in the Count property and locald in GetBitsvalue. The Sbit copy method assigns des to a local target and sets fields through it. The register mask in the click handler casts a literal 255 to int, and the CopyArray call casts this.arr to Array, though string[] already converts.

In combo_drawitem, fgBrush is given SystemBrushes.WindowText and later set to null, but nothing draws with it. The text goes out with Brushes.Black. inner is reset to a new Rectangle after the background is filled and is not used again before DrawString. layoutRectangle is only e.Bounds under another name. All of these are dead stores or pure aliases, so I can drop them and pass e.Bounds directly to DrawString. The mask stays (byte)(255 ^ mark), so mark 0x04 still yields 0xFB as the comment says.

For the loops, I'm keeping the existing while form and its increments, including the checked(i + 1) in the string splitters. I'm not rewriting them as for or foreach loops. That keeps the control flow the same as today, including the early-exit shape of the comma scanners, and keeps the cleanup small. Where the bound was checked(arr.Length - 1) + 1, I compare i against arr.Length directly. The arithmetic can't overflow for a non-negative length, so losing the checked wrapper changes nothing. In the comma scanners, i1 starts at 1 and is compared to lengt, which was the only value end1 ever held.

The one real semantic difference is that bounds based on Items.Count or this.Count are now re-read on each iteration instead of captured once. That only matters if the list changes during the loop. Setbitarr, GetBitsvalue and InRegister read Items and set register bits, so they probably don't touch the list. Still, I need to confirm nothing in their bodies or in GetBitValue adds or removes items. In the Sbits copy, the body adds to the freshly created des, not to this, so this.Count stays fixed. I should check that des can never be the same instance as this; since it is newly constructed right before the loop, it can't.

Nothing outside this file should need to change. The public signatures (Count, Setbitarr, GetBitsvalue, InRegister, addsize, the copy methods) keep their shapes, and the swallowed exceptions are still swallowed the same way. The Sbit copy still replaces des with a new object before filling RegisterIndex, BitIndex and type, so the caller's earlier Sbit is left alone.

Tests should pin down the behaviour the comments describe. With three items, Setbitarr(5) should set item 0, clear item 1 and set item 2, and GetBitsvalue should read 5 back. An empty list should give 0. InRegister should return true for each register a spread field touches. The comma-list parsers should skip blank entries so that the Nth item is the Nth non-blank entry, stored untrimmed. The point parsers should return the same Point for inputs with and without a comma. The Sbits copy should share the same Sbit objects between both lists. Clearing mark 0x04 should leave the register's other bits intact.